In the machine auto-move step, the local variable named for throttle actually holds the steering value, and the one named for steering holds the throttle. A comment is needed to explain why the arguments to machineHandle look swapped. The names should match what the values mean, so the call reads naturally. Driving behaviour must stay exactly the same.

Today the auto-move step starts with vValue at 0 and hValue at 1. It then stores the clamped heading correction, Mathf.Clamp(deltaAngle * 0.1f, -1, 1), in vValue and calls machineHandle(vValue, hValue, MOVE_TYPE.AUTOMOVE). A comment says the order is (steer, throttle) to match machineHandle's (hValue, vValue). So the code works, but the names are the wrong way round and the comment exists only to patch over that. Anyone reading the call probably assumes the arguments are transposed. The clean fix is to swap which name holds which value. hValue becomes steering, starting at 0 and taking the clamped delta. vValue becomes the fixed throttle of 1. The call is then simply machineHandle(hValue, vValue, …), and the comment can go.

While I'm here, I'll rename the `normalize` vector to `direction`, since it holds a direction and not an action. The same values still reach the same parameter positions, and the waypoint advance on distance < dis is unchanged. A check should confirm that auto-move output is the same as before: a 5° heading error gives 0.5 in the first argument, 10° or more saturates at ±1, and the second argument stays 1.